The movie editor component that inserts sources into the storyline does not build. The categories enumeration and the asset status flags it uses have moved or been renamed. Storyline insertion has to compile again and keep working as before, both for the source category and for the check that handles scene sub records.

Right now the insert code assigns srcCategory straight to storylineInsertCommand.Categories. It also picks out scene sub records by testing dbObject.Record.StatusFlags against AssetStatusFlags.Scene. Neither compiles any more. SourceCategories now sits directly in Braveren.TaltaNia, and its members have new names, for example SourceCategoryAudio is now Audio. The insert command's Categories property, though, takes Braveren.TaltaNia.Commands.Sequence.SourceCategories, which is a different type. The record flags are now DbRecordStatusFlags, and the scene bit is called HasSceneInformation.

The simplest fix is an explicit cast to the command's enum type at the assignment. I'd rather do that than change what srcCategory is, because it also comes from param.SourceCategory. The cast only holds if the two enums have the same underlying values, and that still needs checking. The flag test stays a masked equality check, with the new enum and member swapped in. A test should insert an audio-only source and a scene sub record, and confirm that the command carries the right categories and that the element path branch is taken.